The PowerPoint connector no longer compiles against the reworked shared add-in code, which has renamed logger levels and PDF data source values and reorganised namespaces. Registering the assembly for COM also does nothing Office-specific, so PowerPoint never learns the add-in exists and does not load it. I want the PowerPoint add-in to build with the rest of the solution again and to appear in PowerPoint after registration, under a fresh ProgId so it does not collide with an earlier registration. Its ribbon buttons, images, supertips and error reporting should behave as before.

Today ConnectPowerPoint logs through Logger with levels INF and EXC, imports Welvitor.Logger, Wrappers and two Interfaces namespaces, and uses PDFDataSource.Document, Text and Folder. The shared layer this class builds on has moved on. The new ConnectBase and the Excel classic UI code log with Logger.Level.Debug and Logger.Level.Error, and AddinManagerPowerPoint tests PDFDataSource.SelectedText. So this file references members that no longer exist. The fix here is mostly mechanical: INF becomes Debug, EXC becomes Error, Document becomes OpenDocument, Text becomes SelectedText and Folder becomes FolderName.

I want each rename to keep the current behaviour. The create-PDF button still sets the data source for the open presentation. The selected-text button and context menu still set the selected-text source and invalidate the create button, so UpdateImage and GetSupertip pick the matching image and tooltip suffix. Informational stack traces drop to Debug. Caught exceptions are still logged at the highest level the logger now offers, which is Error, and the message boxes stay unchanged.

The using directives need tidying. Logger is probably now reachable through the enclosing namespace, so the Welvitor.Logger import goes, along with Wrappers and the two Interfaces namespaces, which I expect nothing here still uses. One of them may still be needed, so I'll let the compiler confirm. NetOffice.OfficeApi stays for IRibbonControl and IRibbonExtensibility, and NetOffice.PowerPointApi stays for the application object. With both NetOffice namespaces imported, the bare name Application in "new Application(null, Application)" is risky, and the OnConnection parameter has the same name. I'll add an alias that pins Application to NetOffice.PowerPointApi.Application. I prefer that to spelling out the full type at the call site because it also covers the PowerPointApplication property type wherever it is declared.

The functional gap is registration. RegisterFunction and UnregisterFunction are marked ComRegisterFunction and ComUnregisterFunction but have empty bodies. Registering the assembly for COM therefore creates the class entries and never writes the Office add-in key PowerPoint reads at startup. I'll have them call RegisterAddin and UnregisterAddin with AddinOfficeRegistryKey + ProdId, the same helpers the other connectors presumably use, instead of putting registry code in this class. I am also bumping the ProgId attribute from MSPowerPointAddin12 to MSPowerPointAddin13, so a machine carrying the old registration gets a clean new key.

Edge cases. The static ProdId must match the ProgId attribute exactly. If they drift, Office looks up a ProgId that COM never registered and the add-in silently fails to load. I still need to check where ProdId is defined and that it reads MSPowerPointAddin13. Unregistering should tolerate a missing key, for instance after a failed install; that depends on UnregisterAddin and needs a look. The 2007 ribbon downgrade path and its context-menu stripping stay as they are.

For tests, I want a registration round trip that checks the Office add-in key under the new ProgId appears after registration and is gone after unregistration. Unit checks should confirm that OnAction for the create button sets OpenDocument and for the text buttons sets SelectedText. UpdateImage should return the folder and selected-text images for FolderName and SelectedText. GetSupertip should append the selected-text description only for SelectedText. A build of the whole solution should confirm no stale enum or level names remain elsewhere.